After image processing is stopped, the main view still acts as if processing is in progress. That leaves the UI in a busy state that blocks the user. A stopped processing service should be treated like an idle one, so the view returns to its normal, usable state.

The view model subscribes to ImageProcessingStatusChangedEvent on the UI thread. It sets ProcessingInProgress to true whenever the reported status is anything other than ImageProcessingStatus.Idle. The enum also has a Stopped value. When the service reports Stopped, the flag therefore stays true, and anything bound to ProcessingInProgress keeps showing the view as busy. I want to treat both Idle and Stopped as "not processing", so the condition excludes both. I am keeping the exclusion list rather than switching to a whitelist of active states: I don't know every value the enum holds, and any new active state should still count as in progress.

The other view models in this change now ignore acquisition-completed events whose Guid doesn't match their own imageAcquisitionGuid. So stray ad-hoc captures no longer trigger their handlers. That fits a fix about stuck or stale busy states. Other places that test ImageProcessingStatus against Idle probably need the same look. A test should publish Stopped and check that ProcessingInProgress becomes false, and also check that Idle gives false and an active status gives true.